The test-built player lacks two pieces its prefab carries: the HUD damage flash that Player.Start looks up, and the drop table enemies roll on death. Each test suite adds these itself, in its own way. The player builder should supply them once.

Today GameScenes.Player builds the body, collider, skin, stat trees, bullet and HUD, but no child with a TakeDamageVisual and no RandomDrop. Player.Start looks up the damage flash, so PlayerTests and SurvivalTests patch it in. PlayerTests adds a "DamageFlash" child with an Image and a red flash color, plus "Drops". SurvivalTests does its own version with a nested Image and an empty drop table. EnemyTests adds a "RandomDrop" child. That is three copies with slightly different shapes, and the new boss tests would need a fourth.

I'll give the builder a "DamageFlash" child with a TakeDamageVisual whose damageFlashColor is (1, 0, 0, 0.5). Blanks should fill its image, since SurvivalTests will then read DamageImage through GetComponentInChildren; I still need to check that Blanks sets DamageImage. I'll also add a "Drops" child with a default RandomDrop. SurvivalTests used to clear the drop table explicitly, so its results may now depend on RandomDrop's default drops. A test should confirm that taking damage triggers the flash and that enemy deaths still roll drops without each suite adding anything.